When saved hint letters for a word have the right length but do not spell the word, the "word guessed" sound still plays. That misleads the player into thinking they solved it. The sound should play only when the letters actually match the word.

In onClickCakeButton, each word block (word1 through word6) enters once the cake letters have the same length as the word, the word is not yet guessed, and neither string is empty. Inside, AudioWordGuessed plays whenever current_sound_setting is 0. That check runs before the letters are compared. So a reversed or otherwise wrong set of hint letters of the right length still fires the sound. My fix is to add an equality check between current_cake_wordN and gmScript.wordN to the sound condition in all six blocks. I am leaving the outer length gate and the rest of each block as they are, since other handling probably depends on it.

The test saves the reversed word under word1_cake_letters_EN, restarts with the same prefs file, and waits. It asserts that AudioWordGuessed is not among the sounds played and that guessed_word1 stays false. Note that a word that reads the same reversed would make that setup match.